The lighting library has two faults. When one point in the intensity calculation cannot be evaluated, the routine still returns the array with that entry's flux silently unset, so bad totals look valid. The horizontal angle also comes out wrong for some directions. Failures should be visible to callers and the angles correct.

In the routine that fills `itns`, each entry gets `Phi = PointByPoint(...) * Square` only when its guard condition holds. When the guard fails, nothing is written. That entry keeps whatever `Phi` it already had, probably zero, and the whole array is still returned as if complete. I considered writing NaN into that entry instead. But NaN spreads quietly through sums, and skipping the entry hides the problem just as well. Returning null as soon as one entry fails makes the failure impossible to miss. Every caller then has to check for null, and the return type may need to become nullable, so I still need to go through the callers. A test should pin down that one failing point yields null.

In the angle conversion, `degh` takes the arcsine of `uvec2[1]` over the square root of `uvec2[0]²` plus `uvec[1]²`. That mixes in a component of a different vector, so the denominator is not the length of `uvec2`'s projection. The arcsine argument can then be wrong, or even above 1, which gives NaN. I am correcting it to use `uvec2[1]` on both sides. `degv` is already consistent. The division by zero when both components are zero is a separate issue and stays as it is. A test should feed a unit direction at a known horizontal angle and check that `degh` matches it.